When magic mode is closed, or has never been opened, it still reports that it is fixing issues for the Editable stage, as if that stage were in progress. Idle magic mode should report no stage at all, so nothing downstream acts as if a stage is being fixed.

Right now `_fixingIssuesForStage` starts as `CompletenessStage.Editable`, and `Close()` sets `FixingIssuesForStage` back to `Editable` before clearing `IsOpen`. Editable is a real completeness stage, not an "idle" marker. Other callers are moving to open magic mode with stages like `Complete`, and offline counting now looks at `CompleteOrSubmit`. Leaving Editable as the resting value probably means anything that matches an issue's blocked stages against `FixingIssuesForStage` can treat a closed magic mode as active for Editable. I'll use `CompletenessStage.None` for both the initial value and the reset in `Close()`. That is an empty value, so nothing should match it. Making the property nullable would also work, but it would push null checks onto every consumer.

Code that compares `FixingIssuesForStage` to `Editable` to mean "closed" still needs checking, and so does code that reads the stage while `IsOpen` is false. A test should show three things. A new magic mode reports `None`. `Open(CompletenessStage.Complete)` reports `Complete`. Closing afterwards returns it to `None`, and reopening still works.